Loading a saved game that contains a war already ended by surrender (war score 100 or -100) ends that war again during load and reapplies the surrender terms. It also does this against the default goal. Loading should restore the war exactly as saved, with no second surrender.

The serialization constructor of the war class assigns the loaded score through the WarScore property. That setter is what drives surrender: a score at 100 or -100 calls Surrender.EndWar. So deserializing a war that already surrendered runs the end-of-war logic a second time and applies the terms again to countries that were saved in their post-surrender state. The assignment also comes before Goal is set, so that second surrender works from the default goal rather than the real one. Reordering the assignments would fix only the goal problem, and the terms would still be applied twice. Loading should just restore state, so I'll write _warscore directly in the constructor and leave the setter's behaviour alone for live play. The comments on the backing field and in the constructor need to be rewritten to match.

For a test, I'll extend the save/load round trip. I'll add a war between two large countries at peace and set its score to 100, which ends it through the setter. After reload, the world should still compare equal and still advance, with no terms applied again. Other tests in that file that change alongside this one are probably worth a look as well.